In the FastBurstCount event's add and remove accessors, m_eventLock is taken with Monitor.Enter and released with Monitor.Exit as a separate statement. If the algorithm throws while a handler is being attached or detached, the lock is never released, and every later subscribe or unsubscribe on that object blocks forever. The lock should always be released, even when the algorithm call fails.

Right now each accessor calls Monitor.Enter on m_eventLock. It then casts m_algorithm to IFastBurstCountEventsAlgorithm with "as". If the cast succeeds, it calls AddCompleteEventHandler or RemoveCompleteEventHandler with the handler and PhysicsParameters.Guid. Last, it calls Monitor.Exit. Any exception from the algorithm skips the Exit. Reading PhysicsParameters.Guid may also throw, though that probably needs a look. The monitor then stays owned by that thread, and other threads adding or removing handlers wait on it indefinitely. The same shape occurs in the sibling classes LogicalHardwareAccess, AssemblyUpdate, PhysicsHardwareStatistics, CRFSArbMemoryConfigure and DebugInformation, so I am fixing them all the same way.

I am wrapping the cast and the call in try, with Monitor.Exit in finally, and leaving Enter before the try. I could switch to a C# lock statement, but it would also drop the explicit Enter call that sits under the comment about handlers being keyed by the Guid. Using try/finally keeps the pattern consistent across the files and touches only the release path. When the algorithm lacks the interface, the accessors still do nothing, and exceptions still reach the caller. A test should make the algorithm's AddCompleteEventHandler throw, catch the exception at the subscribe site, and then check that a subscribe or unsubscribe from another thread finishes instead of hanging.